The Plus7 sync service connection no longer compiles against the updated TMWeb core interfaces and model, including the staff core's renamed parameter and moved or renamed types. The full staff sync to terminals must build and keep behaving as before.

The websocket full sync fetches staff from IStaffCore with GetStaffAsync, passing the named argument publicOnly: true. The interface now names that boolean parameter staffActivity, so the named call no longer binds. I keep the value true and only follow the new name. Whether staffActivity: true selects the same set of staff as publicOnly did still needs a look in the core. The new websocket tests set up GetStaffAsync with true and include an inactive staff member, so they should show which staff end up in KnownStaff.

The message type is written as Model.Message.ToTerminal.FullSyncV2Plus7MessageDto. From inside IXSALIA.TMWeb.Plus7SyncServiceConnection.Websocket, "Model" probably now resolves to a different or ambiguous namespace. Qualifying it as Plus7.Model makes it bind to IXSALIA.Plus7.Model. The same model update touches the sync data provider too: a renamed deletion-filter value, a renamed break-correction entry type and a moved time-balance DTO. Those have to be updated together so the project builds.